On the photo screen for a report section, the user can tick several photos and choose to move them to another item. Today only one photo, the one the page was opened for, actually moves, whatever else is ticked. When the move goes through the item-picker popup, nothing moves at all and the page does not refresh. Every ticked photo should move to the chosen item on both paths, and the page should reload afterwards so the user sees the result.

The move action already builds `selectPhotos`, the list of checked photos, but then ignores it. In the branch that resolves a target through `alarmsService.GetAlarmsByName`, the code calls `UpdateInvPhotoItemIDById` once with `this.photoId`. The fallback through `GetItemIdOnAlarmPhotos` does the same. The comments there even say the checked list is not used. In the other branch, where `MoveItemPhotosPopup` is opened, the `Refresh` handler is empty. Whatever the user picks in that popup is thrown away and this page never reloads.

The fix is to loop over `selectPhotos` in every place where a target item id is known, calling `UpdateInvPhotoItemIDById(targetId, item.id, _inventoryId)` for each photo. I keep the existing guards: `data != null && data.item_id > 0` in the first path and `itemId > 0` in the fallback, so a missing target still leaves the photos where they are. For the popup path, I read the sender as `invdata` and, if its `item_id` is greater than 0, move each checked photo there. After that I call `OnAppearing()` so the list reloads, the same way the first path already refreshes. I am assuming the popup raises `Refresh` with the chosen `invdata` as the sender; I still need to check that in `MoveItemPhotosPopup`. If it passes something else, the cast yields null and nothing moves, although the page still reloads.

Tests should cover four things. With several photos checked, all of them end up on the target item on each path. With a null or non-positive target, none of them move. After the popup closes, the page reloads. If `selectPhotos` is empty, nothing should be updated.